The lucky draw picks commons unfairly: once a rare is chosen, the common rolls run over a smaller range than the commons' total weight, skewing or excluding some of them. Setup validation also lets rare entries count toward the commons needed to fill the box.

When the selection loop lands on a rare entry, it subtracts that rare's selectWeight from commonAllRate. commonAllRate is probably the range the common rolls draw from, and no common was removed, so the range ends up smaller than the weights the commons still hold. Commons near the end of the walk then become less likely or unreachable. If the rare weight is large, the range could even reach zero or go negative. The fix is to leave commonAllRate alone on the rare branch, so it reflects only the commons' weights. I still need to check whether a common pick elsewhere adjusts it correctly.

Validation compares AllTemplateList.Count, which includes rares, against LUCKY_NUM. A pool with too few commons therefore passes. I'll check AllCommonTemplateList against LUCKY_NUM minus RARE_NUM and put that number in the message.

Tests should pin down two things. Every common is reachable after a rare pick. Validation throws when the common count is short even though the total count is enough.